When a new report is created, its trainings section starts empty. Today the only way to fill it is to hand it the training records already loaded. The report should instead start pre-filled with the trainings of every employee of its company, using only the document and the data context, just as the other sections (employees, vehicles, containers, internal checks) will be filled.

Today DocRelazioneDipendenteFormazione.GetDefault takes the document as a generic TEntityParent and an array of trainings. It builds one row per training, numbered from 1, by passing doc straight to the constructor. That constructor expects a DocRelazione, so I cast through CObj with DirectCast. This assumes the caller really passes a report, and the same cast goes into the sibling sections. The cast throws if the document is some other type, so the new context-driven setup probably only calls this for a DocRelazione; I still need to check that. What is missing is a way to find the company's trainings without the caller doing the query.

I add an overload that takes the adrman context. It gets the company with GetDocumentAzienda, takes the employee GUIDs from relAziendaDipendente for that company, and filters DipendenteFormazione on GUIDP_Dipendente. Then it hands the result to the existing array overload, so numbering and the empty case stay in one place. I keep the employee query as a subquery so it runs as a single SQL statement rather than loading the employees first. When the document has no company, GetDocumentAzienda gives Guid.Empty, which matches nothing, so the result is Nothing. A test should check that only the trainings of that company's employees come back, ordered 1, 2, 3, and that a company with no employees gives Nothing.